The sign request view model no longer builds against the current dialog service and sign request tutorial. Its confirmation and failure dialogs (close request, revoke, delete) pass a dialog-width argument under a name the message dialog API no longer accepts. Its call that shows the signing tutorial passes an argument name the tutorial no longer uses. It also still imports a main-window view model namespace it does not need. The file should compile again and keep its behaviour: the same dialogs, still limited to 550 wide, and the tutorial still shown when someone else asks you to sign.

This view model calls _dialogService.ShowMessageAsync in several places: the close-request confirmation and its failure message, the single revoke confirmation and its failure message, and the delete confirmation (single or "delete all") and its failure message. Every one of these passes the title, message, button labels, ErrorCode.Success, two false flags, two nulls and a MessageBoxIconTypes value by position, then a named width: 550. The subscription that watches sign requests calls _signRequestTutorial.TryToShow(reallyTryToShow: true) when x.CanYouSign is true and x.IsCreatedByMe is false.

The cause is a change in named parameters elsewhere. Other callers, such as the password-change view model, are moving from windowWidth: and messageBoxIconType: to maxWidth: and iconType:. That makes it very likely that ShowMessageAsync now calls its width parameter maxWidth. C# named arguments must match the parameter name exactly, so width: no longer compiles. The tutorial call is the same kind of problem: TryToShow now names its boolean needToSign. The old name reallyTryToShow was also unclear. The call site only ever passes true, and only in the "you need to sign this" case, so needToSign says what the caller means.

The smallest fix is to rename the named arguments at each call site and leave the positional arguments alone. I considered making everything positional, or adding a width overload to the dialog service so old callers keep working. I reject both. Positional calls with this many booleans and nulls are already hard to read, and keeping the one readable named value helps. A compatibility overload would keep a second name for the same setting alive across the codebase, when the other callers are already moving to maxWidth. MessageBoxIconTypes.None and MessageBoxIconTypes.Error are passed by position here, so the iconType rename should not touch this file. I still need to confirm that the position of the icon parameter has not shifted.

One behavioural point needs care. The old argument was a width and the new one is a maximum width. If the dialog now sizes to its content up to 550, short messages such as the failure dialogs, which have a null body, may come out narrower than before. That looks like the intent of the API change, so I accept it and do not try to force a fixed width. The "== true" checks on the confirmation results and the CallAsync() == null success checks stay as they are.

Separately, the using for WinGuiV5.ViewModel.MainWindow seems to be unused in this file. It may also point at a namespace that is being reorganised. I will drop it, then check that nothing here resolves a type through it, such as a main-window item type, before I rely on that. The other ViewModel and View usings stay.

For verification, the main check is that the project builds. Beyond that, a test or a manual pass should confirm four things. Each of the close, revoke and delete flows shows its confirmation capped at 550 wide. Cancel leaves the item untouched. A non-null result from CallAsync shows the matching failure dialog. The signing tutorial appears for a request you can sign that someone else created, and does not appear for requests you created yourself or cannot sign.